The helper in MainForm that decides which skeleton bones to leave out of the line drawing is named `Minor`, and that name says nothing about what it checks. It should get a clear, predicate-style name so the segment-filtering code reads plainly, with the drawing unchanged.

`Minor(string n)` is a private static check in MainForm. It tests a bone name against a list of substrings such as "Thumb", "Toe", "Twist", "Eye", "Jaw" and "Ribs". The segment loop skips a bone when it has no parent (`p < 0`) or when either it or its parent passes this check. At that call site, `Minor(bones[i].Name)` reads like an adjective and not a question, so a reader has to open the helper to learn that it returns a bool about bone names.

I'm renaming it to `IsMinorBone`. The `Is` prefix marks it as a predicate, and "Bone" says what it is asked about. I'm keeping the body and the name list as they are, and the condition keeps the same operands and order, so nothing about which segments get drawn changes. The method is private, so the only callers should be in this class. I'll search for any other `Minor(` call before building. No new test is needed beyond the existing drawing staying the same.